Saving a training plan on Plan_Form.aspx fails when participants are selected but no courses are checked. It should save normally, because a plan may have its trainees set up before any courseware is assigned. Course names and IDs that contain quotes should also reload correctly on the form.

In TPCSFunction, the code calls Request.Form["checkbox_cs"].ToString(). When no course checkbox is ticked the browser sends no such field, so the value is null and the call throws, and the whole save is lost. I'll treat a missing value as an empty string and split with RemoveEmptyEntries. That gives an empty array, so the loop adds nothing, while csdal.Delete(ID) still clears the old course links. A plain null check that returns early would skip that delete, and stale courses would survive an edit.

While I'm in this file, the addNew and addChapList script strings are built by joining courseware and chapter names raw into single-quoted JS. I'll pass them through HttpUtility.JavaScriptStringEncode so an apostrophe in a name can't break the page script.

The test posts a plan with only users set and no checkbox_cs, and checks for "操作成功".